When a story chapter unlocks with a short description, the typing effect's speed can work out to zero characters per second. The description then never types out, or stalls. Short descriptions should still appear, typing at some minimum positive rate.

Right now, charsPerSecond on the typing effect comes from dividing descLabel1.text.Length by the sum of upTime, the length of the "storyChapterUnlock" clip, and 0.5 seconds. The result is then cast to int. The comment already admits that truncation yields 0 for short text. A description shorter than the total duration gives a fraction below one, and the int cast turns it into 0. A rate of zero probably means the effect never advances, so RefreshDesc would display nothing useful.

The smallest fix is to clamp the result with Mathf.Max so it is never below 1. Rounding instead of truncating would still give 0 for very short strings, so it does not solve the problem. I keep the cast and the formula unchanged, so longer text behaves exactly as before. I also update the comment to describe the floor.

An empty description now also gets a rate of 1, which should be harmless.

A test should check two things:
- Text of a few characters yields 1.
- The worked example from the comment still yields 24.